Loading saved generated games is broken. The quick-load path passes the file name where file contents are expected, so it never reads the file. A save that is unreadable or damaged can fail outright instead of being reported as not loadable. Valid saves are also rejected when their stored group array is longer than the group count. Saves within the board's limits should load, and bad ones should fail cleanly.

In the first loader, `ReadObjectFromString<GenSaveFileData>(filename)` parses the path itself as serialized data. That cannot produce the save, so the `DataFile.FileExists` check is wasted. I'll read the file by name. In both loaders I'll use a reading call that returns null rather than failing on a bad file, because both already test `gsfd == null` and bail out with a false or null result. The same applies to the named-file path using `fn.Tag` and `fn.Text`. The error detail goes unused, so I discard it.

In `LoadCompactGroups`, the guard rejects any input where `count < compacts.Length`, even when everything fits the collection. What matters is that neither the array length nor `count` exceeds `groups.GetCapacity()`, so I'll bound both against capacity and keep the same log message. The loop below still needs a look for whether it indexes by `count` or by `compacts.Length`. Tests should cover a save whose array is longer than its count, an over-capacity array or count, a damaged file that returns false, and a missing file.